Taxpayers affected by the 营改增 change must have their business-item collection form (FB152) filled in and sent. Today nothing prompts for it. The form only appears if the user goes looking for it among the declarations, so accounts that need it can easily be missed. When an account is selected in the main window and that account's items call for FB152, the collection form should open by itself, behaving like a declaration opened the normal way. If the user exits, it should come back the next time that account is selected. Once the form has been sent, or chosen for sending, it should stop appearing.

Right now the FB152 form opens only through the usual declaration-opening path. The main window has no hook on account selection that checks whether this collection is still outstanding. The account already has a list of ZenmetorSetRow entries with a SelectFlag, which the selection rules presumably set for 营改增 taxpayers. The account also has IsFB152Sent. So working out whether the form is needed is simple: find the FB152 row and require that it is selected and not yet sent or chosen for sending. A null account or a null row list, or no FB152 row at all, means it is not needed.

I'm putting this in a static ConfirmFB152 on the FB152 side and not inside the main window. That keeps the form's setup in one place. The main window only passes in its save, CA password, CA signature and send handlers, so the form behaves exactly as it would if opened normally. The setup follows the opener: resolve the version from account.SWJGDM, bail out if GetZenmetorSetRow finds no FB152 row for that version, get the form with GetSbxmBase, initialise it with InitializeSbxmBase in FolderType.ToSend, attach whichever handlers are non-null, load the data and controls, then ShowDialog. Exiting saves no state, so the next selection simply asks again. The main window's account-selection handler still has to call this, and that needs to be done in that file.

Tests should check the following. An account whose FB152 row is selected and not sent gives true. The same account after IsFB152Sent turns true gives false. An unselected row, a missing row, a null account and a null list each give false. It is also worth checking that a version with no FB152 row opens nothing.